Slot 409's regular re-spins (mode 0) have no sticky icons. Three green scatters trigger them, and chests land during them. Those icons should stay over their cells for the rest of the re-spins, each in its row's holder and each showing its coins. A scatter should show its value times the bet, and a chest should show the reward its answer reports. The footer should end up holding the re-spins' wins. Today none of this is drawn, so players cannot see what they are collecting. The existing re-spin test should cover this case as well as the plain one.

The existing test, Slot409s_regular_re_spins_play_from_a_spin_to_their_end_and_idle, is a single Fact. It sets ReSpinsForIcons to 0 and adds BLACK and BROWN to ChestKinds. It then checks that the machine passes through Stop, BeginRespins, three Respins/Stop pairs, EndOfRespins and Idle. It also checks that the rows shown at EndOfRespins match the last answer's ViewReels. It says nothing about sticky icons, so the regular re-spins can play with nothing drawn over the reels and the test still passes. That gap is what I need to close, alongside the sticky-icon support for mode 0 in the game code.

Rather than write a second, near-duplicate test, I'll make it a Theory over a stickyIcons flag. With the flag off, it keeps its old meaning: ReSpinsForIcons is 0, the re-spin strips are cleared, and no sticky icon appears. That case must still report zero stuck icons.

With the flag on, I want the outcome to be fully predictable. Every stop on reel 0 becomes icon 13, so the spin shows three green scatters that trigger the re-spins and stick. ReSpinsForIcons becomes 3. The re-spin strips are constant columns of 0, 18, 19, 0, 0, so the first re-spin lands brown chests down reel 1 and black ones down reel 2, over blanks. That gives exactly nine sticky icons: three scatters and six chests. I no longer add to ChestKinds by hand. It is indexed by icon id (18 and 19) when I build the expected tag, so it probably already holds those kinds; that still needs a look.

The fake scene needs what the sticky module resolves. It needs sticky_icons_holder_4 to _6 over the re-spin rows, and a scene per tag (scatter_green, brown_chest, black_chest) with a root control and a coin_txt text. It also needs the anticipator scene and sounds, and the scat_holder with item_0 to item_14 for the scatters' flights. The chests replay their animation on each new chest. The scene harness keeps a control in a state after its event, so a repeated event would not play the animation again. I'm adding a "NAME^" suffix to the harness: the state's id drops the caret, and once that state's enter action has played, the harness sends "idle". black_chest and brown_chest then use "anim^".

Several edge cases shape the assertions. A cell with a sticky icon is shown empty on the reels beneath it. So the expected "last" row maps any id in ReSpinsStickyIcons to 0 before comparing with what the engines stopped on. I sample the sticky icons on entering Stop only after BeginRespins has been seen and only when ReSpinCount is 0, which is the last re-spin with its chests already opened. Earlier Stops would catch only part of the set. Both the drawn list and the expected list are ordered by (reel, line), so that ordering does not matter. The view is indexed reel-first, so a cell maps to reel cell / 3 and line cell % 3 here.

The test should pin down the following. The icons read from the "StickyRegularReSpins" controller must equal the set derived from the final answer. Each entry carries its reel and line, its parent holder sticky_icons_holder_{4 + line}, and its tag. It also carries its CoinsValue: for a scatter, ReSpinsStickyIcons[13] times the first bet; for a chest, the single matching CollectedChests reward. The count must be 9 or 0. With sticky icons on, FooterWinAmountController's CurrentWinAmount must equal the sum of the re-spin wins.